The annexure service layer no longer lines up with the shared library. Its module lookups use names that differ from the codes the info classes stamp on rows when saving. For example, exempt-income rows are tagged with one module string while retrieve and delete filter on another, so saved rows and notes may not come back and may never be replaced. Some executor calls and condition operators also no longer match the API. Every section (deemed income, IFOS, VI-A, agricultural, exempt and section-11 income, tax-paid) should build and round-trip its data and notes under one consistent module code.

Each section's retrieve and save here works on shared tables. Anx_Misc_Prm holds agricultural, exempt-income and section-11 rows, and Anx_Notes holds notes for every screen. They are told apart by a Module string built from eModules via ToString(). Today retrieve and save filter on names such as Exempted, EduInst, Agricultr, Duc6A, Ifos and FcLessSedl11. But XmptIncmInfo stamps its rows and notes with _Misc_Income_Xmpt, and Xmpt11Info uses _Exmpt_Income_83. The string written on save is not the string read or deleted, so a customer's exempt income can be saved and then not found. Worse, DeleteByCustIdModule would not clear the earlier rows, and they pile up on each save.

The fix is to choose one code per section and use it on both sides. The library is moving to short codes: ICX for exempt income, XCT for section-11, and SAL and HpS in the salary and house-property services. So here I use CgDI for deemed income, IFOS, D6A, AgrI, ICX and XCT. I do not keep the old enum names and add aliases. Two names with different ToString() values is exactly what caused this, and the Module column stores the string, so only one spelling can be right. For AgrI I still need to confirm that the agricultural info class stamps the same code. Its assignment is being changed from _Agr_Aop and I have to check the new value. Rows already in the database under the old strings will not match the new codes. That probably needs a data update, which I still have to check.

The executor calls need the same care. exe.Delete(pInfo.AnxNotes) and exe.Insert<object>(lObj) pass a single object. Delete and Insert probably expect an array, so a bare object either fails to build or binds to the wrong overload. I wrap each one in new object[] { ... }, the same form the salary service uses. The note delete matters. The comment in DiSave says that without it a note the user has emptied would survive, because AddAnxNoteIfContent only inserts notes that have content. The NSC insert in IfosSave and the TDS row in the salary service get the same wrapping.

Conditions are built with ConditionalOperator.EqualTo in the tax-paid asset query and ConditionalOperator.Equals in the common helpers. I settle on Equal everywhere, including the Module = 1 filter on Anx_Tax_Pd_Ast. Using Equals on the enum type is easy to confuse with the inherited object.Equals member. In the helper file, FindMstAnxNotesByModule and FindMstParticNotesByModule take int[]. Calls here pass loose numbers such as (exe, 6, 1), (exe, 7, 1) and (exe, 1). Marking the parameter params lets those calls and the new int[] { 2, 1 } calls in the salary service both work, without rewriting every caller.

Edge cases: GetAnxNotes returns a fresh Anx_Notes when none is found, so the save path may delete a note with no stored row. I need to check the executor accepts that. D6aSave's delete by customer also removes the NSC row that IfosSave adds, as its comment warns, and renaming the modules does not change that. The module-scoped deletes must touch only their own module: AgrI must leave ICX and XCT rows alone, and the reverse.

A test should save each section, retrieve it, and check that the same rows and notes come back. Saving twice must not double the Anx_Misc_Prm rows for ICX, XCT or AgrI. Clearing a note and saving must remove it. Saving exempt income must leave the customer's agricultural and section-11 rows unchanged. The tax-paid retrieve should still return only Module 1 rows.